When an ability hits a tile that holds a base, its effect aims at the acting player's base in the UI. The effect should fly to the base of the player who controls that tile's base, so that hitting an opponent's base looks right.

Inside the loop over gameResult.AffectedTiles, the code starts with the tile visual's world position. If the tile has a non-null Base, it replaces that position with abilityEffectsService.Reference.GetPlayerBasePosition(gameResult.Player.GetPlayerType()). That is always the acting player's base position. When a player targets an enemy base, the visual points back at the player's own base. The fix is to key the lookup on gameResult.AffectedTiles[i].Base.Controller.GetPlayerType(), which makes each tile resolve its own base's owner. The comment needs rewording to say "their controller's base position". The null check on Base already guards the access. I'm assuming Controller is never null on a placed base, but that still needs a look.

The same mistaken pattern appears in at least two sibling task classes, one spawning GenericDamageBolt effects and one that also fills AffectedTileData. They need the identical one-line change so all base-targeting visuals agree. A test should cover two setups: one player targeting an opponent's base, which should yield the opponent's base position, and one player targeting their own base, which should give the same result as before. Tiles without a base should still use the tile position.